Creating a product request currently forces every caller to pass an attribute-selection list, even when the product has no attributes. Callers without attributes should be able to leave that argument out, so that building a product stays simple and callers do not need placeholder lists.

Today `ProductRequests.BuildCreate` takes `attributes` as a required `List<BrisaRaAttributeSelection>`. It sits just before `referenceCurrency` and `referencePrice`, which already default to null. Because of that, a caller with no attribute selections still has to supply something for `attributes`, usually `null` or an empty list, just to get past it. I want to give `attributes` a default of `null`. That keeps one long signature, instead of adding an overload that would repeat fifteen parameters and drift out of sync. C# allows the default here because every parameter after it is already optional. Callers that want a reference price without attributes can use named arguments.

The real risk is the body. Today it may iterate or copy `attributes` without guarding against null, so I still need to check it. A missing list should behave like an empty one, not throw. Existing callers that pass a list keep working unchanged. In other files, numeric parsing now yields a value that call sites cast to `double`, which does not implicitly convert to this method's `decimal` width and height parameters. A test should build a request with `attributes` omitted and confirm it succeeds with no attributes. It should also confirm that passing a populated list produces the same request as before.